The credits level number 27 is hard-coded in the menu's credits action and in the game's completion check, separately from the game's own credits-level setting. If the credits level moves, the menu loads the wrong level and the completion check breaks. Both should follow one setting. Redundant casts and unused locals should also go.

Right now the menu's credits handler calls Game.Instance.loadLevel("Credits", 27). The game's level-advance code compares levelCounter against its creditsLevel field, but then tests highestLevelCompleted == 27, with a comment claiming the two are equal. That duplication is the real risk. I will have the menu read the value from the game through Game.Instance.CreditsLevel. I still need to confirm that this property exists and returns creditsLevel, or add it. The game-side check will compare against creditsLevel directly. Keeping one source matters more than keeping the literal in sync by hand.

While I'm here I'll drop noise that does nothing. The (MyMenuButton) cast on _buttons[b.getID] is probably redundant because the collection's element type should already expose OnSelectedDelegate; the compiler will confirm that. I'll also remove the unused player cast in the cash pickup and the unused curr/curr2 GetFullPath locals. A test should check that the credits menu item loads the level equal to creditsLevel, and that finishing that level in order sets CompletedGame.